In the PvP ranking tab, the lord's own entry is sent with a wrong grade code whenever that code contains a hex letter, so the friends' ranking misreports the lord's grade. The lord's own grade code should match how grade codes are written everywhere else.

When NetworkManager fills myRankInfo for the ranking request, it builds grade_code by passing PVPManager.instance.myRankInfo.grade through DataFunc.ConvertDecToHex and calling ToString on the result. That helper probably does not return a proper hex string, so a grade whose hex form has a letter comes out wrong. The existing ranking test only uses grade codes made of digits, so it never caught this. Formatting the integer directly with ToString("X2") gives uppercase hex with at least two digits and drops the dependency on the helper. Other callers of ConvertDecToHex still need a look for the same problem, but I am keeping this change to the ranking info.

The test needs to reach a lettered code. I will set server.Packets.Pvp.Grades[0] to "140A" before the rivals are made, and extend the comment to say so. The test must still pass, with the friends' view listing the lord and showing that code.